The Shelter purchase layout, like the rest of the ALDARO namespace, still reaches the platform manager through the old `STK1_Game` static class. The game class now goes by `ALDARO_Game`, and every caller should reference that name so the project stays consistent and builds against the renamed game class.

This layout touches the platform manager in two places. `TakeFocus` checks `Manager_Platform.GameType` against `Free` and `Freemium` to choose between the `_ttFree` and `_ttPaid` tooltips. `UpdateLayout` checks `AllowRestorePurchases` to decide whether the Purchase tooltip sits 20 pixels above the Restore button or above Cancel. Both go through `STK1_Game`. The rename to `ALDARO_Game` runs across many screens, transitions, sequences and the platform code that writes `GameStateInfo`. Leaving this file on the old name would break the build, or leave a split reference if an alias survives somewhere.

I'll swap only the class qualifier and leave the conditions and tooltip positioning exactly as they are, so behaviour doesn't change. I won't add a local alias or wrapper, because a plain rename keeps the change mechanical across files. I still need to search for any remaining `STK1_Game` references, including `STKGame` members reached through the managers. A compile plus a quick check of tooltip placement with and without restore allowed should be enough to confirm nothing moved.